The quotation form (FrmTeklif) reads the active application with an unqualified `Uygulama`. That name no longer resolves cleanly to the application setting. Every Logo/OneWare branch in the form's partial files should read the setting unambiguously, so that customer lookup and stock lookup follow the right backend.

In this part of FrmTeklif, the customer-card query and the txtCarKod button handler both branch on `Uygulama = Obredex.Enums.Uygulama.Logo`. The branch chooses between the Logo card list (FrmListNCarKart) and the other path. The bare name `Uygulama` probably clashes now with the `Obredex.Enums.Uygulama` enum type, or with another member of the same name. Because of that, the comparison either fails to compile or reads the wrong thing. The setting itself is on `Islemler`, which the other partial already uses for `Islemler.SirketName`. So I qualify it as `Islemler.Uygulama`. Renaming the enum or adding an import alias would reach much wider, so I don't do that.

The same qualification has to go into every other FrmTeklif partial that compares against OneWare. That covers the customer search, the stock-code checks, and the TEKHARKODTIP early exit. Alongside this, in a related file the `Params` reference gains `ParamList`, and the `Yetki` enum arguments move to fully qualified names. A test should check that with Logo active, the "Kayıtlı" button opens the Logo card list. With OneWare active, the stock lookup should query TBLSTSABIT.